The notification handlers that copy OPC UA items into the device model use local names that mislead readers. In the Fhj handlers, one local called `_tBmFhj` holds the parameter block in one method and the CW or CE axis group in others, and its underscore prefix makes it look like a class field. The array temporaries have odd suffixed names such as `p011`, and one is misspelled `falut`. Each local should be named after what it actually holds, so that the item-to-field mapping can be checked at a glance. Behaviour must not change.

Each handler does the same thing. It takes one object from `DeviceManager.Instance`, switches on `entity.Name` and writes a converted value into a field of that object. In `doSfHandle` the object is `TBmFhj.Para` of type `TBmCompentParam`. In `doCwHandle` it is `TBmFhj.CwSf`, and in `doCeHandle` it is `TBmFhj.CeSf`, both of type `TBmCompentAxis`. All three call the local `_tBmFhj`. Someone reading a case such as `_tBmFhj.LeftAxis.P01_Enable` has to scroll back to see which sub-object is really meant. The underscore prefix also suggests a field, and a reader could take it for shared state rather than a per-call alias.

The fix is to name each local after the member it aliases: `para` for the parameter block, `cwSf` for the CW group and `ceSf` for the CE group. I prefer that to inlining `DeviceManager.Instance.TBmFhj.CwSf` into every case. The alias keeps each line short, and it reads the singleton once per call, as the code already does. I also prefer it to one generic name like `target`, because the specific name puts the group next to the case labels, which carry the same CW or CE code. Then a label pointing at the wrong group stands out.

In the valve and error handler, the array temporaries `p011` to `p041` become `p01` to `p04`, matching the `P01_Array` to `P04_Array` fields they fill. `falut` becomes `fault`. That handler keeps its own `_tBmFhj` local. There it probably refers to the device itself, so the name at least fits what it holds. I leave it alone to keep this pass narrow. The same clean-up goes through the sibling handlers for the wrapping machine, the station list and the MD error list: `sdi` becomes `mainBBm`, `SeatOrDivert` becomes `gtList` and `phAry` becomes `values`.

The renames must not change any mapping or any loop. Every case label stays exactly as written, because labels are matched exactly and case-sensitively against the controller's item names. Every target field and every `DataValueConvert` type argument stays the same. The array loops stay bounded by the target array's length, so their current handling of longer or shorter incoming arrays is untouched. I need to check that none of the new names collides with a parameter, field or other local in the same scope. Names like `para` and `values` are the ones most likely to do that. I also need to check that no `var` declaration changes its inferred type, which it cannot if only the identifier changes.

Nothing outside these methods should need to change, because all the renamed identifiers are method locals. I will still build the project to confirm that no reference was missed. A missed occurrence would be a compile error, not a silent change, so the build is a reliable check here.

Tests should fix the mapping and not the names. For a sample of item names from each handler (SF Lift, Travel and Turn; CW and CE Left, Travel and Turn), feed an `ItemNotificationEntity` with a known value and check that exactly the expected field on `Para`, `CwSf` or `CeSf` receives it. For the valve arrays and `TBM_Axis_Err_Array`, send an array as long as the target and check an element-wise copy. Run the same tests before and after the rename, and they should give the same results.